In the settings panel, flipping the sound or music toggle does not update the volume on its own. The tests have to call the menu manager's toggle handler by hand after each toggle, so they pass without showing what a player would see. The toggles should drive their handlers directly, as they do in the real scene. The tests should then use the toggle alone.

Right now the menu tests flip soundToggle and then call "mainMenuManager soundToggleFtn" themselves. That tells me the scene built for the tests never hooks the toggles' On Value Changed to the manager. A test can pass even though a real click in the built scene does nothing. The fix belongs in the scene setup. After Wire(), I add listeners so that soundToggle calls soundToggleFtn and musicToggle calls musicToggleFtn whenever the value changes. I would rather do that than keep the manual calls. It mirrors how the inspector wires a real scene, and it lets the tests catch a broken binding.

With the listener in place, the extra call has to come out of the tests. Otherwise the handler runs twice, and the second run probably undoes the first toggle. So both test sites drop "mainMenuManager soundToggleFtn". The music toggle needs its own coverage too. In one test, music is toggled off and then plus is pressed through manageplusBtn with MusicValue. The comment on that check says plus from 0 % turns the toggle on and the toggle's handler then gives 10 %. The test checks that the MusicValue pref becomes 1, that musicPercent shows "10%", and that musicToggle reports "toggle on".